Several player tests hide a panel and show it again by repeating the same three lines: look up the single active object by name, deactivate it, then reactivate it. This copy-paste clutters the tests and invites drift. Tests should express "hide and show this panel" in one step.

Right now PanelTests does this dance twice, once for "statsCanvas" and once for "TimeAdjust", and MenuTests does it for "storePanel". Each copy calls Named(name).Single(), then SetActive(false) and SetActive(true) on the result. The point of each is the same: check that the panel's toggles or buttons still work after the panel is hidden and shown again. I want a protected static helper on the PlayerTest base class, next to Named. That way every derived test class can use it. The helper should keep exactly that sequence. Keeping the Single() call matters because it still fails loudly if the name matches zero active objects or more than one.

The call sites then shrink to one line each. The surrounding assertions stay as they are: the size toggle check and the faster-button time scale check in PanelTests, and the steam button URL check in MenuTests. No new test is needed, since behaviour is unchanged. The existing tests already pin down that panels survive a hide and show. It is still worth a look for other tests elsewhere that repeat the pattern.